The opening-hours list loaded by CarregaHorarios shows the days of the week in alphabetical order of their Portuguese names. For example, Domingo comes before Quarta, Quinta and Segunda. Users expect the schedule to read in calendar order from Sunday through Saturday, so the list is confusing as it stands.

The query in CarregaHorarios turns diasemana, which holds 0 through 6, into Portuguese day names under the alias Dia. It then orders by Dia. That sorts the text labels alphabetically, so the grid comes out as Domingo, Quarta, Quinta, Sábado, Segunda, Sexta, Terça instead of the week sequence. The existing comment already describes this flaw.

The fix is to order by the underlying diasemana column, which follows the CASE mapping from 0 Sunday to 6 Saturday. I considered sorting by a second CASE expression, but that would only repeat the mapping the column already encodes. I'll also update the comment to say the order is by day number. A NULL diasemana would still sort according to the database's NULL rules, which is probably acceptable. The block after the query checks cmbTipoHorarios.Text for "Delivery", so that branch may build its own query and should get a look to see whether it needs the same ordering. A test should load rows for several days in mixed order and check that Dia comes back as Domingo through Sábado in sequence.